In the workshop-units window opened from the car dossier's define-units button, ticking units one after another with the Space key does not work. The ticks are not recorded, so saving does not store the chosen units. Keyboard users need Space to tick each unit so that their selection is saved.

In the Space key handler of CyleNiaVahed, the code reads the current row's checkbox from grid1 using the column name "tik". It then writes the toggled value back using "Tik", with a capital letter. The read and the write name the column differently. That mismatch is probably why the tick never lands on the cell that the save later reads. Other spots in the form that use "Tik" still need a look. The simplest fix is to spell the column the same way the read does, "tik", in both branches. Nothing else in the toggle needs to change. The try block after it, which seems to move on to the next row, I leave alone.

The test should drive the form the way a user would. It clears CyleNiaVahed, seeds three userGroups with fpCode 1, opens the form through defineCarUnitsBtn, and presses Space once per grid row starting from the first row. It then presses buttonX1 and closes the form. Finally it asserts that groupPK 731, 732 and 733 are all stored for fpCode 1. This shows that every row was ticked and that each press moved on to the next row.